Some local variable names in the input-binding code are cryptic or misleading: `lo`, `lastDeviceMeta` (which actually holds saved bindings), and `buttCfgType` in the UI. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The `Keyboard` constructor builds a `BindingListenOptions` into a local named `lo` and assigns it to every action's `ListenOptions`. The name says nothing. Further down, after `ClearBinding()`, the code looks up `Device.Meta` in `Gamepads.configs` and passes the result to `Load`. The out variable is called `lastDeviceMeta`, but it is the stored binding string for that device, not a meta value. That name invites a misreading. I'll rename these to `listenOptions` and `savedBindings`. Both are locals, so nothing outside the method is affected.

In the UI, `OnClick` and `UpdateInputPanel` read `inputType.value` into `buttCfgType`. That is a clumsy abbreviation. I'll rename it to `typeIndex` in both methods, including the `typeIndex == 1` checks and the `Listen` call. This is purely a rename, so there is no new behaviour to test. Compiling plus a quick check that binding, loading saved configs and listening still work is enough.